The drug dosing form no longer builds against the reworked shared units and network code. The unit type and prefix names it uses have changed. The network manager is now exposed through an interface, a drug's route pictures come back as a typed list, and the drug support helpers are no longer reached through the ObsaVex namespace. The form needs to compile again and behave exactly as before: the same predefined rate, volume and mass units, the same time-to-minute conversion factors, and the same dose rounding and formatting. Clinicians must see identical doses and units after the update.

This form builds a set of unit elements when it is set up: per kilogram of body weight, per hour, per minute, per second, micro- and millilitres, litres, and micro- and milligrams. It composes rate units from them. Later, a switch on each element's unitType turns a time element into a factor relative to minutes: 60 for seconds, 1 for minutes and 60/3600 for hours. The form also pulls active infusions and nebulizers from NetClientManager.sGet(). It reads selectedDrug.getRoutePictures() to choose the initial route, and it rounds and formats doses through ObsaVex.DrugSupportMethods.

The shared unit model has been renamed. The old WEIGHT, HOUR, MINUTE, SECOND, VOLUME and MASS enum members are gone, and so are the bare KILO, NONE, MICRO and MILLI prefixes. Every reference here now fails to compile. The same rework changes the return type of sGet() to an interface, changes getRoutePictures() to a generic list of FocusPictureType, and moves DrugSupportMethods so the old namespace qualifier no longer resolves. None of this calls for new behaviour in the form. It only has to follow the new names and types.

The mapping I need to keep straight concerns meaning, not just spelling. The old model kept body weight and substance mass as separate categories. perKg has to stay on UNIT_WEIGHT, and the microgram and milligram elements go to UNIT_GRAM. Mixing those up would turn a per-kilogram rate into a plain mass unit and quietly change the doses shown. Volume becomes UNIT_LITER with the same prefixes and exponent. The time elements keep exponent -1 and just gain the UNIT_ prefix. In the conversion switch I only rename the case labels. The factors 60, 1 and 60.0/3600 stay as they are, because they are the thing that must not drift.

For the network handle, I'll declare the local as INetClient rather than casting back to the concrete manager. That way the form depends only on what the interface offers. getActiveInfusions and getActiveNebulizers are all it calls there, so I need to confirm the interface declares both. For the route pictures, taking the typed list is cleaner than wrapping it back into an ArrayList. I should still check the switch and the code after it for any leftover casts out of object, or any ArrayList-only calls, that would no longer fit. DrugSupportMethods only needs its qualifier dropped, assuming the file already imports the namespace it now lives in. I should confirm that rather than assume it.

Other consumers of the unit model change along with this form. The infusion display used to strip three reference elements from a rate's unit. It now removes UNIT_SECOND and UNIT_WEIGHT. I want its comment to say clearly that the per-body-weight element is dropped along with time, since the display relies on that. I should also check how removeElement matches elements. If it only matches the exact type, a rate expressed per minute or per hour might keep its time element. Any other place that switches on unitType should be looked over for the same renames.

Tests should pin down behaviour rather than the renames. Building the predefined units should give the same unit strings as before, for example a per-kilogram per-hour dose. The time factor lookup should still return 60, 1 and 60/3600 for seconds, minutes and hours. Rounding to DefaultSignificantDigits and formatting through DefaultDoseToString should produce the same text. Selecting a drug should still pick the same initial route picture for each startup state. On the infusion side, converting an accumulated dose should produce the amount unit with time and body weight removed.